The wing panel setup code carries noise. There is a redundant "as GameObject" cast after GameObject.Instantiate on m_content, and the first content component sits in a variable named tab that misdescribes it. It should read cleanly and behave exactly as it does today.

The loop starts at 1 and runs while i is below the count of StaticData.WingData.Instance.GetArrWings. Each pass clones m_content with GameObject.Instantiate, casts the result with "as GameObject", names it "Content" plus a two-digit index, parents it and initializes it with i. Afterward the original m_content's UIPanelWingContent is fetched into a variable called tab and initialized with 0. The cast is probably redundant if m_content is declared as a GameObject, because the generic Instantiate overload then already returns that type. I still need to check that declaration before dropping the cast. The name tab is misleading, since this is the first content entry and not a tab, so firstContent fits better.

This is purely cosmetic. Naming, parenting, scale and the 0-based index order stay the same, and so does the grid reposition afterward. The same redundant-cast cleanup applies to the FindObjectOfType call in UIPanelBasic. It needs no new test. A compile check is enough, plus a quick look that the panel still lists every wing with index 0 on the original content.